The settings defaults in VeilSettings repeat magic strings like "strict", "control", "cover" and "senderOnly". They also keep a second hand-written copy of the English quick replies, which already exist in QuickEn. The same literals appear across the codebase: preset ids, script snippets, the WhatsApp home URL, the "not affiliated" notice, the downloads subfolder name and the modifier bit values. A typo or a later rename in one place can silently disagree with another. I want each of these values defined once and referenced everywhere, with no change in behaviour or stored values.

Right now VeilSettings sets its defaults from bare literals. Categories comes from Presets.Categories("strict"), PeekKey is "control", PanicAction is "cover", and NotificationContent is "senderOnly". QuickReplies is an inline list that has to be kept in step with QuickEn by hand. Elsewhere the code compares against a literal "off" when it applies a preset, in both PrivacyState.ApplyPreset and the SettingsForm preset buttons. Nothing ties those literals to the ids that Presets itself understands, so a mismatch would compile and fail quietly.

I'll point the defaults at named constants on Presets, PeekKeys, PanicActions and NotificationLevels, and build QuickReplies as a fresh copy of QuickEn using a spread. The copy matters, because each settings instance then gets its own list, and editing it can't mutate the shared static array. The constants have to keep exactly the current string values, or existing settings files and comparisons would change meaning. The same pass moves the page-side script snippets and the home URL into PrivacyScripts. The notice text and downloads subfolder go into VeilProduct, and the modifier bits into Keyboard. That is a wider edit, but it is mechanical.

Tests should pin that a new VeilSettings still has PeekKey equal to "control", PanicAction equal to "cover", NotificationContent equal to "senderOnly", and Categories equal to the strict preset. They should also check that QuickReplies matches QuickEn without being the same instance. The Keyboard constants should still give Ctrl 2, Alt 1, Shift 4 and Win 8.